Subscribing to the EndInvoke hook on the OriginalMethodDelegate of the DrawBackground_DrawRockLayer and DrawBackground_DrawMagmaLayer event args does not work. The lookup behind the event, and the orig_EndInvoke and hook_EndInvoke delegates, assume EndInvoke takes only an IAsyncResult. These delegates have by-ref parameters, so the real EndInvoke has a different signature. The lookup therefore finds nothing, and adding or removing a handler fails. These events should resolve the actual EndInvoke and expose its by-ref drawOffset and backgroundColor to handlers, the same way the other hook events for Terraria.Main are being fixed.

Right now, for both the rock layer and the magma layer OriginalMethodDelegate, the EndInvoke event's add and remove accessors call GetMethod on the delegate type. They ask for "EndInvoke" with a single parameter type, IAsyncResult. The matching orig_EndInvoke and hook_EndInvoke delegates take only the delegate instance and that IAsyncResult. That would be correct for a delegate with no by-ref parameters, but these delegates are not like that.

The cause is how the runtime shapes EndInvoke. Every ref or out parameter of a delegate's Invoke is repeated on EndInvoke, in declaration order, before the IAsyncResult, so the caller can get the written-back values. These delegates probably take drawOffset as a Vector2 and backgroundColor as a Vector3, both by ref. Their EndInvoke is then (ref Vector2, ref Vector3, IAsyncResult). A lookup with only IAsyncResult returns null, and HookEndpointManager.Add and Remove receive a null method, so no hook can be attached.

The fix has two parts. First, the type array passed to GetMethod has to list typeof(Vector2).MakeByRefType() and typeof(Vector3).MakeByRefType() ahead of IAsyncResult. Second, orig_EndInvoke and hook_EndInvoke have to gain matching ref Vector2 drawOffset and ref Vector3 backgroundColor parameters between self and result. Without the second part, the hook delegate would not line up with the detoured method even after the lookup succeeds.

I could instead look up EndInvoke by name alone, since a delegate type has only one. But every other accessor in this file passes explicit parameter types. Keeping the explicit signature keeps the pattern uniform, and it makes the expected shape visible to anyone reading it. So I am spelling the types out rather than loosening the lookup.

There are edge cases. The order must be exactly Vector2 then Vector3, because that is the declaration order, and GetMethod matches positionally. Only by-ref parameters belong on EndInvoke, so any by-value arguments the delegate has stay off it. I also need MakeByRefType and not the plain types, or the lookup still misses.

The same mistake is repeated across related generated hooks. The IL-side manipulator for the magma layer uses the same lookup and needs the same by-ref types. Other delegates with ref parameters, such as shine_Vector3ByRef_Int32 with its ref newColor and DrawNPCDirect_Deerclops with screenPos, npcColor and halfSize, need the same treatment. Any remaining OriginalMethodDelegate with by-ref parameters probably needs a check too.

A test should resolve EndInvoke through reflection with the new type arrays and assert the result is non-null for both rock and magma. It should also check that adding and then removing a handler on the On and IL EndInvoke events does not throw. Ideally it would also confirm that a hook_EndInvoke handler sees the by-ref values and can pass them through to orig.